The skill and buff code compares `directionType` and `benefitType` against bare integers such as 1, 3 and 4. A reader can't tell what each number means, and it's easy to use the wrong one. These checks should use named values that state their meaning, with the same behaviour as today.

In UpdateAttacking, the current code checks `currentSkill.modelData.directionType == 4` to let the hero move during the skill via ManualMove. It checks `== 3` to allow only rotation via ManualRotation. Sibling classes repeat the same 4 and 3 checks for move-sync logic. Elsewhere `directionType == 1` means a fixed facing, and `benefitType` uses 1, 2 and 3 for buff immunity. These meanings live only in comments or in people's heads.

I will compare against named enum members cast to int, since `modelData` stores these fields as ints. DirectionType gets LOOK_FORWARD, COULD_ROTATION and COULD_MOVEROTATION, and BenefitType gets BENEFIT, HARMFUL and SPECIAL. The members must keep exactly the old numeric values, or every branch silently changes, so the enum definitions need checking. Changing the data field's type instead would ripple into config loading, so I keep the cast. Every site that compares against these numbers should switch together. A test should confirm that types 3 and 4 still route to ManualRotation and ManualMove as before.